The settings toggle handlers for motion blur, bloom, post-processing and anti-aliasing each take a parameter named `b`, which says nothing about its meaning. The parameters should have a descriptive name that makes clear the flag turns the effect on or off. This is a readability cleanup only, and behaviour must not change.

Each of `MotionBlur`, `Bloom`, `PostProcess` and `Antialising` takes a single bool `b` and branches on it. The true branch writes 10 to a PlayerPrefs key, such as "motionblur", "bloom", "postprocess" or "antialiasing", and switches the effect on, for example through `pppVolume`, `pp.enabled` or the `ctaaAntiAllising` list. The false branch switches it off, in some cases through `lightingBox`. The name `b` forces a reader to open the body to learn what true means. I am renaming it to `enable` in all four so the signatures read the same way. This fits the naming cleanups elsewhere in this pass, such as `obj` becoming `target` in `ChangeHudNavigationBase` and `carPos` becoming `dogPos` in the dog loader.

Renaming a parameter in C# does not break positional callers. These methods are probably wired to UI toggles in the inspector, and that binding is by method name, so it is unaffected. Any caller that passes the argument by name, as `b:`, would break, so I still need to search for that. I am leaving the misspelled `Antialising` method name alone because renaming the method would break serialized event bindings. No new test is needed. Existing behaviour, meaning the PlayerPrefs values and the effect state for true and false, should stay exactly the same.